BattleManager has picked up small readability problems that make it harder to work on. The money display code uses throwaway names like `a`, `p` and `manay`, which tell a reader nothing. There is a stray double semicolon in the stage setup. A one-use `Color` local is declared only to be assigned straight away. The menu button field spells out the full `UnityEngine.UI.Image` type. I want these spots cleaned up so the code reads clearly, with no change at all to what the battle screen does or shows.

Right now the money-display update writes the formatted, rounded-up balance into ManeyText.text. It then copies that string into a local named `manay`, takes its length into `a`, and raises MaxManeyLength when `a` is larger. After that it copies the icon's localPosition into `p`, resets `p.x` to 250, and subtracts 17.5 once per character up to MaxManeyLength, assigning the position inside the loop. The names `a`, `p` and `manay` hide all of this. `manay` is also a needless copy of a string I can read straight from ManeyText.text. I'm renaming them to `length` and `iconPos` and dropping the copy. The grow-only rule on MaxManeyLength and the per-iteration assignment stay exactly as they are. Moving the assignment out of the loop would be a separate behavioural decision. When MaxManeyLength is zero the loop never runs and the icon isn't repositioned, and I keep that too.

In the failure path, the local `Color a` exists only to feed Fade.color, so I assign `new Color(0,0,0,0.5f)` directly. The extra `;` after the NumPotion assignment is harmless but sloppy, so it goes.

For MenuButton I shorten the type to plain `Image`. That only compiles if the file imports UnityEngine.UI, and I still need to check that no other `Image` type in scope makes the name ambiguous. Because the field keeps its name and its Image type, the serialized reference assigned in the Inspector should survive. No tests should change: money text, icon offset, fade alpha and potion count must all come out identical.